When "remember me" is ticked at login, the app keeps the user's password in ordinary preferences next to the username, email and company flag. The password should instead be kept encrypted on the device. Automatic login on the next start must keep working. Logging out must still clear the remembered user so the login page shows again. Every place that reads or saves the remembered user needs to keep behaving as before.

Right now Helper.GuardarUsuario writes all four values with Preferences.Set, including the password under KeyPassword. ObtenerUsuario rebuilds a wUsuario from Preferences.Get, and BorrarUsuarioPrefs removes each key. All three methods are synchronous, which is why LoginVM and InitPage call them without awaiting. The password is the only one of these values that needs encryption, so I'll move just that one to SecureStorage. The username, email and Telterix flag stay in Preferences, which keeps the rest of the code and those keys untouched.

SecureStorage.SetAsync and GetAsync are asynchronous. So GuardarUsuario becomes an async Task and ObtenerUsuario returns Task of the same tuple. I'd rather do that than block on .Result, because InitPage and the login command already run in async methods and can simply await. GetAsync returns null when nothing is stored, so I'll fall back to an empty string to keep the Password value the same as the old Preferences.Get default. The username still decides whether a wUsuario exists at all, so no stored user still gives null. SecureStorage.Remove is synchronous, so BorrarUsuarioPrefs can stay void and its callers don't change.

The callers need updating. LoginVM has to await GuardarUsuario when Recuerdame is set, and InitPage has to await ObtenerUsuario before it reads the tuple. The logout test that checks ObtenerUsuario().usuario is null has to await the call as well. Beyond that, a test should pin down the round trip: log in with remember-me, then check that ObtenerUsuario returns the same code and password. After logout it should return no user.